Selecting a fuse, a resistor or a variable resistor on the canvas and then using undo does not work right. Copying one of these shapes also gives back a plain rectangle, so the copy loses its kind. Undo should put the shape back where it was, and it should still be a fuse, resistor or variable resistor. A copy of any of these three should be the same kind of shape as the original, with the same pen, fill and rotation settings. Users need undo and copy to be reliable for these circuit symbols.

Each of the three component classes, Cautri, Dientro and Dientrobt, overrides Copy by building a new Rect from X, Y, X1, Y1 and then copying the pen colour, pen width, fill choice and so on onto it. Select stores that result in undoEle. CopyFrom casts its argument to Rect to read Góc_Quay. An existing comment on Cautri notes that the undo copy passes that cast, but only because it is a Rect. The kind of the copy is still wrong: anything that copies one of these shapes gets a rectangle, and that rectangle probably draws as a box, not as the symbol.

The cause is that each Copy constructs a Rect instead of its own class. The fix is for each class to construct its own type in Copy, for example new Cautri(X,Y,X1,Y1), with the property assignments left as they are. CopyFrom then casts to the class's own type. Keeping CopyFrom's cast on Rect would throw InvalidCastException once undoEle is no longer a Rect, unless these classes derive from Rect, which still needs a look. Casting to the class's own type keeps Select, Copy and CopyFrom consistent with one another.

One edge case is undo state saved before this change. In memory that is only the current undoEle, so it goes away on restart. If serialized drawings keep undoEle, though, an old Rect stored there would fail the new cast. It is worth checking whether that field is serialized. Each constructor also has to accept the four ints, and the calls are written that way. The stale comments about Rect come out.

A test should loop over all three types. For each one it should call Select, move the shape, assert that Copy returns the exact runtime type with IsType, then call CopyFrom(undoEle) and check that getX is back to the original value. That pins down both the kind of the copy and the undo path through the cast.